Paged listings across the site read from a mix of database configurations. Some are named and some are raw numeric casts like (eConfig)1. The provinces company listing is one of them. All of these listings should query the single EvmeTro database, so they show consistent data and stop depending on legacy or mismatched connections.

In this page, PageCut is called with (DbHelperServer.eConfig)1. That cast picks whichever enum member happens to have the value 1, and from the code alone it is unclear which database that is. Other listings pass different members, such as dbTrade17A, BASE, MYSQL, ShowExpo and SqlDbSite, or (eConfig)4. So the same kinds of tables come from different connections, and a reordering of the enum would silently redirect this page. I want every listing on one connection, named explicitly as eConfig.evmetro, rather than adjusting the numeric cast. The where clause, order by cName and the paging arguments stay as they are.

Every other PageCut caller needs the same switch, including the shared PageCut test, which should now run against evmetro. That test still needs to confirm that count reports all matching rows while only one page of rows is returned. It is probably worth checking that the evmetro configuration actually holds the tables these pages use.